The race timer and score-submission code in CarGUI is hard to read and easy to break. In Update, the variable called seconds actually holds minutes and the one called minutes holds seconds. The format call only comes out right because the two swaps cancel out. The object that receives submitted scores is stored in a field named abc, which says nothing about its job. I want clear, accurate names here so the code can be maintained safely. The on-screen timer text and the submitted score must stay exactly as they are now.

Update computes the whole seconds since starttime into ServerTime. It then puts the floor of ServerTime/60 into a local named seconds and ServerTime mod 60 into a local named minutes. It passes them to String.Format in the order seconds, minutes, milliseconds. Because both the names and the argument order are swapped, the output is correct: 125 s shows as 02:05:00. Anyone who "fixes" just one side would break the display. The existing comment has to explain the trap, which shows how misleading the names are.

I will rename ServerTime to elapsed, since nothing about it comes from a server. I will put the floor-by-60 value in minutes and the mod-60 value in seconds, and pass minutes before seconds to the format call, so the name and the meaning of each variable agree. TimeMiliSec becomes elapsed * 1000 with the same value as before. I will shorten the comment so it no longer needs to explain the swap.

For the field, I will rename abc to Leaderboard and update its use in Finish, where it receives submit_scores. The scene object it looks up is still called "abc", so GameObject.Find keeps that string. Renaming the scene object would be a separate change. The field is public, so any inspector value stored under the old name is lost. Start reassigns it anyway, so that should not matter. Other scripts that reference CarGUI.abc still need a check. A test should confirm that 125 s still formats as 02:05:00 and that TimeMiliSec is 125000.